The year-plan screen lets planners open the symbol catalogue from a button, but nothing checks that this still works from start to finish. That means a symbol added and saved there is stored with its colours and then shows up in the plan's legend. The catalogue is easy to break when the dialog, its grid or the legend binding is touched. We want an automated test that covers this path, and it should leave no test data behind.

The year plan form, frmLapKeHoachNamList_New, has a button, btnQuanLyKyHieu, that opens the symbol catalogue dialog, lorlaVia_DMKeHoach_KyHieu. That dialog edits the dmKeHoachKyHieu table in a grid. The form's legend grid, grcKyHieu, is bound to a DataTable. I want a test in PlanTests that signs in as admin, opens the form, and clicks the button. Using the existing OnModal helper, the test then adds a row to the dialog's grid: a distinctive symbol "Ж", a description, and the Gold and Black ARGB values. It clicks the "Lưu" button in the dialog's FlowLayoutPanel.

Finding controls by type and by caption is fragile, but the dialog probably exposes no named members to reach instead, so I go by the visible structure. I rely on Single() to fail loudly if there is more than one grid or panel. The new row's column order has to match the dialog's DataTable: id left null, symbol, description, one more null field, background colour, text colour. I still need to check that order against the dialog before I trust it.

The test checks three things. The legend DataTable must contain the new description after the dialog closes, which shows the legend reloads. The modal count must be 2, meaning the catalogue plus one more dialog that is probably a save confirmation; I should confirm what that second dialog is. The stored bgColor must equal Gold's ARGB. A Finally block deletes the row by its symbol so reruns stay clean even when an assertion fails.